In the substitute-holiday check, the local variable nDayBackup holds the day of the month of the Sunday that starts the current week. The name doesn't say that, so readers must decode it from a comment. It should be renamed to state its meaning, with no change in which dates are reported as 振替休日.

The routine computes nDayOfWeek, subtracts it from day to get the date of that week's Sunday, and uses that value in two places. Before 2007, a Monday qualifies if that date is a holiday. From 2007, the loop walks from that date up to yesterday and requires every day to be a holiday. The comment above the assignment already explains the value, but nDayBackup reads like a saved copy of day. That clashes with the Monday branch, where the value happens to be "yesterday", and with the loop, where it is a starting bound. Calling it nSunday makes both uses read naturally without leaning on the comment.

This is only a rename inside one method, so no other file needs to change alongside it. Every use must be renamed together, the declaration, the pre-2007 test, the post-2007 condition and the loop's start, so nothing refers to the old name. Tests should confirm that results stay identical on known cases: a Monday after a holiday Sunday before 2007, a Wednesday after a holiday Sunday, Monday and Tuesday from 2007 on, and dates before 1973-04-12 returning an empty string.